The device-config code decides what to read, write and send by comparing GlbObj.Init.VersionInfo with the bare numbers 13 and 14. Those numbers gate DNS settings, the Priority field and the MD5 header on outgoing bytes. Nothing says which device release each number stands for. Some files also cast VersionInfo to int and others do not. I want every one of these checks to name the release it depends on, and to be written the same way in all the config files. The behaviour for every device version must not change.

In this file, three places test VersionInfo >= 13. One is the DNS read in XmlLoadAboxObj, which fills in defaults and appends a DNSInfo element when a node is missing. Another is the matching DNS write. The third decides whether ByteFormat.AddMd5Header wraps the outgoing bytes. Two more places test >= 14, for reading and writing the Priority node. Related files use the same threshold in other forms: the remote send casts with (int)VersionInfo >= 13, and ImportConfig/ExportConfig use (int)VersionInfo < 13 and >= 13 to decide on the third, write-data part. So the same rule is spelled several ways, and none of them says which release it means. The Chinese comments list firmware builds, but the code itself carries only the numbers.

I'll compare against named members of the version type, with ABoxVersion.MQTT2_1_0 in place of 13 and ABoxVersion.MQTT2_2_0 in place of 14. I'll also drop the (int) casts in the other files, so every check compares the typed value directly. This depends on those members having the values 13 and 14, and on VersionInfo being comparable to ABoxVersion without a cast. I still need to check both against the type's definition. If either value differs, DNS, Priority and MD5 handling would quietly move to other device versions. I am not moving these thresholds to a lookup table or a feature-flag helper. That would be a bigger redesign, and the goal here is only readability with no change in behaviour.

The read and write paths need to stay paired. The write code assumes the DNSInfo and Priority nodes exist because XmlLoadAboxObj found or created them under the same test. So both sides must use the same named threshold, or the write could hit a missing node. The same pairing holds between ExportConfig and ImportConfig for the write-data part. After this change I should search for any remaining comparisons against 13 or 14 on VersionInfo, so that no file keeps the old form.

A test should pin the boundaries. Version 12 gets no DNS nodes, no Priority and no MD5 header. Version 13 gets DNS handling and the MD5 header but not Priority. Version 14 gets all three. Export followed by import should round-trip the write-data part only from 13 upward.